When a marker is edited on an image that has no temperature unit, changing its average, max or min label options still overwrites the user's saved defaults for those options. Those defaults should change only when temperature data is actually available. On images without temperature, edits should apply to the marker alone and leave the remembered preferences untouched.

Right now, after a marker edit, the code casts MarkerBeingEdited and CloneMarker to MarkerShape. It compares DisplayAverageOnLabel, DisplayMaxOnLabel and DisplayMinOnLabel between the edited marker and the clone. Any difference is written straight into Properties.Settings.Default. That happens even when this.TemperatureUnit is TemperatureUnit.None. In that case the label values probably mean nothing, or the options are forced off for such images, and the saved preference gets corrupted as a side effect.

My fix adds TemperatureUnit.None != this.TemperatureUnit to each of the three conditions. I am not wrapping the block in a single early return, because the surrounding method may go on to persist other settings that should still be saved. Repeating the guard keeps the rest of the flow exactly as it is. Whether the marker itself keeps the changed flags is decided elsewhere and still needs a look. A test should check that with TemperatureUnit.None, toggling each flag leaves all three settings unchanged. It should also check that with a real unit, each toggle still updates the matching setting.